In the DisplayMediaTests class, two character tests repeat the same head-grab check word for word. One is for CharacterAnimatorCS and the other is for CharacterAnimato. Each triggers the head grab, advances two frames of 0.06 seconds, and asserts that "HeadGrab" is on and then off. The duplication means any change to the timing or the parameter name has to be made in two places, and they could drift apart. The check should live in one place, and both tests should keep verifying the same behaviour.

Right now CharacterAnimatorCSGrabsLeansBlendsAndReadsStates and CharacterAnimatoGrabsAndLeans each inline five identical steps. They call DoHeadGrab, run Host.Frame on the character's gameObject for 0.06, assert that GetBool("HeadGrab") is true, run another 0.06 frame, and assert that it is false. The only difference is how the Animator is reached: the CS variant uses character.myAnim, and the other calls GetComponent<Animator>(). I want a small static helper in the test class that takes the Animator and the head-grab action as a System.Action. The method group character.DoHeadGrab can be passed directly. The helper calls the action and then frames anim.gameObject rather than character.gameObject.

That substitution is the one real edge case. It only holds if the Animator sits on the same GameObject as the character component. For CharacterAnimato that is guaranteed, because it is fetched with GetComponent. For CharacterAnimatorCS, myAnim could in principle point at a child object, so I still need to check Host.BuildCharacterAnimatorCS to confirm that Host.Frame on the Animator's object drives the character's update. If it doesn't, I'd pass the GameObject in separately.

I could instead add a base fixture or a theory over both types, but their later assertions (lean values, blend, states) differ, so a plain helper is the lightest fit. The lean and blend assertions stay unchanged. The helper should keep pinning the same thing as before: the flag is true after the first 0.06 s frame and false after the second. That bounds the hold to roughly a tenth of a second, which is what the helper's name says.